When a client authenticates, the handler crashes if no stored account matches the username. It also saves the new password and secret key in a way that can race with other writes to the account store, or record stale key ids. Authentication should update the stored account reliably, and an unknown username should be ignored quietly.

Right now the Authenticated handler looks up the account with GetAccountByUsername and sets account.Password straight away. If the lookup returns null, that line throws inside an event handler. After the key handling, it calls account.SetSecretKey on the in-memory object and then SaveAccounts on the whole store. Nothing there holds the store's lock across the mutate-and-save, so a concurrent save can interleave with it. According to the surrounding intent, the key ids should come from the new ring, not whatever the account held before.

I'll return early when the account is null. I'll route the secret-key update and the persist through a single manager call, SaveAccount(username, password, secretKey, usePasswordKey), which does the work under the store's lock. That method has to be added to FennedorAccountManager. Tests should check that an unknown username no longer throws, and that the persisted account ends up with the new password, secret key and password-key flag.